In GameData, the field that stores the fortune wheel time is named as if it were the last spin, but it actually holds when the next spin becomes available. That misleads anyone reading or using it. Rename it to match its meaning, and tidy other vague local names.

Right now GameData.Last_Fortune_Wheel is set to DateTime.UtcNow plus r.NextFortuneWheel. That is a point in the future: the moment the wheel can be spun again, in UTC. The name says "last", so a caller could easily compare against it the wrong way, for example treating it as a past timestamp and adding a cooldown to it. I'll rename it to Next_Fortune_Wheel so it reads the same way as Next_Elxir_Refill beside it. I'll keep the UTC comment. I won't change the value or how it is computed.

Since it's a public static field, every reader of the old name has to be updated in the same change. The fortune wheel UI probably reads it, and a project-wide search will find the rest. While I'm doing naming cleanup, I'll rename the short, vague names too: x in IntToColor becomes bytes, and in Refill, d, nV and x become timeLeft, elixirCount and text. None of this changes behaviour. A build check is enough, plus a quick check that the wheel countdown still shows the same remaining time.